Vibration fires on every tap and whenever the hole swallows food, even when the player has turned vibration off in settings. Both the tap feedback and the food-eaten buzz should respect the saved vibration preference, so players who disable it get no vibration at all.

Right now UnityVibrator's Update calls VibrateForGivenDuration(10) whenever Input.GetMouseButtonDown(0) is true, and the hole code calls Vibration.Vibrate(30) unconditionally after a food is destroyed. Neither path looks at the player's setting, which probably already lives in SaveManager as vibrateEnable. The simplest fix is to guard each call site with SaveManager.vibrateEnable rather than adding a wrapper. That keeps the Android plugin setup in Awake untouched, so the instance() call still happens at startup. While I'm in Awake, I'll wrap the AndroidJavaClass in a using block so the Java class reference is released. The AndroidJavaObject plugin stays alive because it is still needed.

Tests should pin both directions. With the setting false, a drag must not log VibrateForGivenDuration. With it true, it must log it along with the print. Playing a level that eats food should produce no Vibration.Vibrate entry in the log when vibration is disabled.